Several methods in this class use local variable names that are vague or misleading, which makes the code harder to follow during maintenance. The friend-list loader uses a two-letter name for the list it builds. The story installer calls the parsed install file a "short" document. The remote merge step uses a generic manager name. The project loader calls its combined story list "all stories". One bitmap assignment also carries a cast that looks unnecessary. Please tidy these up so each name says what it holds, without changing any behaviour.

This is a readability cleanup that should leave behaviour exactly as it is. In LoadFriendList the list returned by api.GetFriends() is held in a local called ff. It is logged, sorted by Fullname, has the current user's profile inserted at index 0, and is then assigned to the friends field. ff tells a reader nothing, so I'll rename it friendList. In the story install routine the document loaded from StoriesInstallFile is called shortDoc. Nothing about it is "short", and naming it installDoc makes it obvious which of the two XDocuments the loop over "story" elements is reading.

In the remote-project step, a RemoteProjectManager instance is stored in projectManager and used only to call MergeList(projects, remoteProjects). Calling it remoteProjectManager matches its type and its purpose. In the project loading method, allStories collects MyStories and RetoldStories and is passed to ProjectsLoader3.Load. I'll shorten it to stories, since the method has no other story list for it to be confused with. In each case I need to rename every use within the method. These are all method-local, so nothing outside the method refers to them. I'll still check that none of the new names hides a field or another local in the same scope. The friends and projects fields in particular are already taken.

The assignment to SeldaDex.Casting.PhotoUnknown casts the result of LoadBitmapResource("Profile.png", true) to BitmapSource. If that method already returns BitmapSource, or a type that can be assigned to it, the cast does nothing and only adds clutter. I'll look at its signature before dropping the cast. If it turns out to return something broader, removing the cast will fail to compile, and the cast has to stay.

There is no logic to pin down with new tests. The main check is that the project builds and that existing behaviour is unchanged. Log output such as "GetFriends API count = " and "Before install stories Count: " should still read the same. The friend list should still start with the user's own profile and be sorted by full name after that. Story installation and project merging should behave exactly as they did.